When the database upgrade check fails because the login is rejected or the user lacks rights, the upgrade checker often shows only the generic failure text. It should also say that access to MSSQL was denied, so users understand it is a permissions or credentials issue.

The catch block for FennonoDatabaseException in UpgradeCheckerControl sets checkingUpgradeFailedErrorMessage to the DatabaseUpgradeCheckFailed resource. It appends the AccessToMssqlDenied hint only when ErrorReason is InvalidLogin or SqlUpgradeUserCantUpgrade. The version-control view classifies the same situation with a different pair, AccessDenied plus InvalidCredential, which is moving to AccessDenied plus LoginFailed. That points to the error categories being reorganized. The login and permission cases should map to LoginFailed and AccessDenied, so this control has to check those two to stay consistent and still recognize these failures.

I am not adding a fallback that checks both the old and new names. Doing that would keep stale categories alive. The other places that raise or test FennonoDatabaseException reasons still need a look, so that nothing still produces or compares against InvalidLogin, SqlUpgradeUserCantUpgrade or InvalidCredential. A test should feed LoginFailed and AccessDenied exceptions and assert that the MSSQL-denied hint is appended. It should also feed some other reason and assert that only the generic message remains.